The card watcher notices a card arriving or leaving only when it next rescans. The driver layer now reports these arrivals and departures itself, but the watcher ignores them. It should react to those reports right away and also be able to boot a dormant card with the firmware loader that ships beside the program. Until then the UI lags behind the hardware.

Today RKWatch builds its lock, state and timer, holds a GCHandle to itself as the context for the system notification, and subscribes to RKSwitch.Changed. The system notification needs the interface class of the card's Windows driver, which the repository doesn't have. So `notification` stays unset, and the watch only learns of plug and unplug on its periodic rescan every settle interval. RKDriver now raises a static Changed event carrying true when a card leaves and false when one arrives. It forwards this from whatever IRKBus backend is loaded. I'll subscribe this.Signal to RKDriver.Changed in the constructor and keep the interval rescan as a fallback. The constructor also takes an optional loader path. MainWindow passes the upgrade tool path only when the file exists, and passes null otherwise, in which case a dormant card just waits for its firmware.

Dispose has to unsubscribe from RKDriver.Changed next to the RKSwitch unsubscribe, before the lock is taken. RKDriver.Changed is static, so a missed unsubscribe would keep the disposed watch alive and keep calling it. Tests should check three things: a fake bus raising Changed moves the state toward or away from Absent without waiting for a tick, a disposed watch no longer reacts, and a null loader leaves the card Dormant.